Across the drawing, CAD export and OpenGL display code, BlockAttribute instances and related locals and parameters go by the name "ixnotia". That name means nothing to a reader. It also gets reused for an unrelated System.Drawing ImageAttributes object, so the same word points at different kinds of things in different places. Reviewing attribute handling takes longer than it should because of this. The names should say what each variable holds. This is purely a readability cleanup, and attribute rendering, conversion, equality and export should behave exactly as they do now.

In the BlockAttribute class, Equals casts the incoming object to BlockAttribute and stores it in a local called ixnotia. It returns false when that local is null. Otherwise it compares Basepoint, Label, Value, DefaultValue, Visible, Moveable, TextHeight, both alignments, Width, Alignment, Orientation and Wipeout. The static ConvertAttribute takes a parameter named ixnotia and returns null for empty or whitespace values. For anything else it builds a Text. Font size comes from TextHeight. Width is copied only when it is positive. Basepoint is the attribute's basepoint plus the offset, and the wipeout flag is carried over. The name ixnotia tells a reader nothing about what it holds, and the reason for it is unclear.

The need is simple. A BlockAttribute should be called "attribute", because that is what it is. Where the name ixnotia is attached to an ImageAttributes object in the image-fade drawing path, it should be "imageAttributes" so the two uses are no longer confused. I considered shorter names like "attr" or "att". An "atts" list already exists in the OpenGL conversion code, and "attribute" reads more clearly next to it. In C# "attribute" is not a keyword at all, so it is fine as a local or parameter name.

The rename has to reach every place that uses the name. That covers the foreach loop over prod.Attributes.Values and the AttributeToGraphics parameter in the drawing code. It covers the foreach over blk.Attributes.Keys in the CAD writer. There the variable is actually a dictionary key, not a BlockAttribute, but "attribute" still reads sensibly for blk.Attributes[attribute] and prodInsert.Attributes.ContainsKey(attribute). In the OpenGL code it covers the loop variable, the ConvertAttribute wrapper parameter, and the local ixnotiaText, which becomes attributeText. Parameter renames matter when callers use named arguments. A caller writing ixnotia: would stop compiling, so I should search the project for named-argument uses of ConvertAttribute and AttributeToGraphics.

I need to watch for collisions. If any of these methods already has a local or field called attribute or attributeText, the rename would shadow it or fail to compile. This matters most in the larger drawing and export methods, so those still need a look. Renaming the ImageAttributes local separately keeps it from landing on the BlockAttribute name in a shared scope. Comments and XML docs that mention the old name should be updated too.

Behaviour must stay identical. Equals still checks the same fields in the same order. ConvertAttribute still returns null for whitespace values and copies Width only when it is positive. The offset is still added through a new Vector3 built from its components. The export still writes the same Label tag and invisible flag.

Since this is a pure rename, the existing behaviour is what tests should lock in. ConvertAttribute should return null for whitespace-only values. Width should not be copied when it is zero or negative. Basepoint should equal the attribute basepoint plus the offset. The symbol color should be applied only when one is given. Equals should return false for null or non-BlockAttribute arguments and true for a field-for-field copy. A round trip of block attribute export should produce the same bytes as before.